The XML doc comments for the default thumbnail max size and `DefaultThumbnailCollection` reference `PageThumbnailCollection`, but the property returns a `VirtualizingPageThumbnailCollection`. Generated docs and IntelliSense therefore point readers at the wrong type or at a broken link. The cref should name the type actually used.

Two doc comments in this control still cite `PageThumbnailCollection` in their `<see cref>`. One is on the dependency property describing the page thumbnail max size. The other is on `DefaultThumbnailCollection`. The backing field `_PageThumbnailCollection` and the property are both typed `VirtualizingPageThumbnailCollection`, so the cref describes the wrong type. If `PageThumbnailCollection` no longer resolves, this probably also produces a doc-build warning. The stale name probably comes from the field name or an earlier class name. The other doc fix, in `NavigationHistory`, which changes its `PdfViewer` reference to `DocumentViewer`, fits that pattern.

The simplest fix is to point both crefs at `VirtualizingPageThumbnailCollection`. I'm leaving the field name `_PageThumbnailCollection` alone because renaming it touches more code and adds nothing here. Nothing at runtime changes. The remaining check is that a doc build resolves the new crefs cleanly. It's also worth searching for other comments that still mention `PageThumbnailCollection`.